On Mono, the TM5 map viewer misbehaves in three ways. After a toolbar button is clicked, the toolbar keeps the focus, so the viewer's keyboard shortcuts stop working. The status line takes the viewer's black background and draws black text on it, so it cannot be read. A tool started from the toolbar, such as ZoomIn, does not get the mouse. All three should work on Mono as they already do on Windows.

On Windows the toolbar never takes focus, so keys reach the viewer's TM5Viewer_KeyDown handler. Mono's ToolBar does keep focus once clicked, so the keys go to it instead. The fix that disturbs least is to wire the toolbar's KeyDown to the same handler in the constructor, so those keys are still the viewer's. Trying to push focus back after every click would be more fragile. Any key the toolbar would use for itself probably needs a look. The status bar is the m_messageLine StatusBar. Giving it SystemColors.Control stops it from inheriting the viewer's black BackColor, and the change is harmless on Windows.

Mono raises ButtonClick while the toolbar still holds the mouse capture. A PickSRect or other tool started from m_toolBar_ButtonClick then never sees the mouse. I'll release m_toolBar.Capture at the top of the handler, before any tool is started. On Windows capture is already released there, so this does nothing. A test should show the viewer's painted pixels and its keyboard and mouse handling working after a toolbar click, with the viewer run inside a Form.